The editor no longer builds because its code uses different names for the same enum values. The "scene objects" edited element appears as Obiects, Scene and EditorObiects. The single-world level type appears as SingleWorld, OneWorldOnly and Normal. Editing code, statistics and the lighting/lightness sliders therefore refer to members that probably don't exist. I want every file to use one set of enum member names that matches the declarations, so the project compiles again. The object-set and single-world branches must keep working as they did.

In this file the lumination and lightness slider handlers check `EditorControl.EditedElement`. When it is `Level`, they write to `Scene`. In the other branch, compared against `EEditedElement.Obiects`, they write `Lumination` or `Lightness` onto `EditorControl.EditedObiects`. The token and gem counters branch on `EditedLevel.LevelType == ELevelType.SingleWorld`. The single-world token path reads only the world picked by `WorldType`, while the gem path reads `MyObiects`. Sibling files write the same concepts as `EEditedElement.Scene`, `EEditedElement.EditorObiects`, `ELevelType.OneWorldOnly` and `ELevelType.Normal`. The enums can't declare all of these, so the names have drifted apart.

I'm standardising on `EEditedElement.SceneObiects` and `ELevelType.OneWorld`. I'll check that the enum declarations actually carry these names. I won't add aliases to the enums: several names for one value would hide the drift instead of removing it. In this file only the comparison targets change. The branch bodies, including the differing data sources for tokens and gems, stay as they are.

Other files need the same treatment. The edit-element and level-type checks get the same renames, and the `using WindowsSerialization` that no longer resolves has to go. Some renames there are less obviously one-to-one: `ESceneState.ObiectSelected` and `ESceneState.Normal` both become `LayerSelected`, and `ERecordMode.Editing` becomes `None`. I'll read those enums to confirm each mapping keeps its meaning, because a wrong mapping still compiles but picks the wrong branch. A useful test has three checks. The project builds. Moving the sliders while editing a scene-object set updates `EditedObiects.Lumination` and `Lightness`. A one-world level takes the single-world counting path.